Setting an item's quantity in a store directly, whether as an opening balance or a later correction, overwrites the balance and leaves no trace. Nothing in the item's history explains where the stock came from, and once the balance is zeroed the item can be deleted as if it had never held stock. Each real quantity change should be recorded as a stock count document, and the caller should get that document back. A call that does not change the balance should record nothing. A count document should count as a movement, so the item cannot be deleted afterwards.

Today `DA_MultiStore.SetItemQty` returns Nothing on success, and the master-data test asserts exactly that. After an opening quantity of 7 in a new "Back" store, `DeleteBlockers` reports the balance under the place "Back". `CheckBarcodeTransaction` reports no rows, so setting the quantity back to zero clears every blocker and `products.Delete` removes the item. The stock that existed for a while is simply gone from the record.

The cause is that `SetItemQty` writes the balance directly and nothing else. I want it to post a count document for the difference between the old and the new quantity and to return that document's id, probably as a nullable integer, since the test will check `HasValue`. I could keep a side log of quantity edits, but that log would not take part in the movement checks. A count document that sits alongside invoices means `CheckBarcodeTransaction` and `DeleteBlockers` see it as a transaction, which is the point: stock that was ever counted has history and must not be deleted.

The main edge case is a call that changes nothing. When `SetItemQty` leaves the balance at 7, it should write no document and return Nothing. Otherwise re-saving a form would spam empty counts. The meaning of the third and fourth arguments is not fully clear to me. The older test passed a value in the third position to zero the balance, while the first call passes Nothing there and 7 in the fourth. I need to check that each combination computes the right difference, and that the cost argument is carried onto the document. `ItemQty` should still return 7 and report that the store is not the master store.

Other code has to follow. `CheckBarcodeTransaction` and `DeleteBlockers` probably need to include the count document lines, if they do not already query that table. Callers of `SetItemQty` in the UI that treated Nothing as success need a look, because a non-Nothing value no longer means an error. The old "zero the balance, then delete" path is no longer valid, so any screen relying on it changes behaviour.

The test should pin down several things. The first call returns a document, and a repeat call with the same quantity returns Nothing. `DeleteBlockers` for the item contains "Back", possibly among other rows now, so I check membership rather than the first row. `CheckBarcodeTransaction` returns a single row for the count. Deletion still works for an item that never had stock or documents, so I insert a fresh third barcode, confirm it has no blockers, delete it, and confirm it is gone.